Companion warbands accept Follow and Recall directives, but nothing on the map acts on them. The party keeps whatever it was doing, so the orders mean nothing. A warband told to follow should trail the player's party. One told to recall should head to its recall town and wait there.

Today the directive set through SetMilitaryPartyDirective only updates the record. The test only checks that rec.Directive changed. The cause is in the AI thinker. LiveArmyThinker only picks up parties in an AI army, in a kingdom army, or awaiting kingdom-army release, so a player's military party never gets a think pass. ArmyOptions then returns false for it. I'll make IsPlayerMilitaryParty parties live thinkers. In ArmyOptions, a party with a MilitaryPartyFor record gets the usual AddFleeOrFight options plus its directive-driven ones. That reuses the existing option and scoring machinery rather than setting orders directly inside SetMilitaryPartyDirective. Setting orders there would be overwritten the next time the AI thinks.

The Follow and Recall options only reissue a move order when the current kind or target differs, so repeated thinks don't thrash the order. Recall clears the order once the party is inside the town. It also clears it when no friendly town exists. Patrol falls back to the home settlement.

The test should put the party in Active state away from the player, advance an hour, and expect a Follow order targeting party.player. After switching to Recall and advancing again, it should expect GoToSettlement at town.harrowgate. It should then move the party back into a settlement beside the player so that disbanding still works.